The command-line driver and the test harness each keep their own copy of the same lookup code. That code finds the Nth active object whose name, or trailing path of names, matches a given path, and the two copies are identical today. Because they are separate, any fix or behaviour change has to be made twice and can drift, so a script command and a test that use the same path could end up resolving different objects. I want one shared lookup that both the "tap"/"drag" commands and the harness's Find use.

Right now Program has a private FindActive(path, n). It splits the path on '/', walks every active Transform under Host.Roots, and keeps the ones whose chain of parent names ends with those parts. Then it skips n-1 matches and returns the next one, or null. The "tap" command uses it, with an optional trailing number for the Nth match. So does "drag", which tries each split point until both halves resolve. Harness.Find does exactly the same thing. The logic is copied, not shared.

Host already owns Roots and the input verbs Tap, Drag and Frame, so a lookup over those roots belongs there too. I'll move the body into Host.Find(path, n) unchanged. Program will call it directly, and Harness.Find will become a one-line forwarder with its n = 1 default, so existing tests don't change. I'm not keeping FindActive as a wrapper in Program, because it would only add indirection. Behaviour has to stay identical: ordering follows Roots and then GetComponentsInChildren order. A path longer than the real hierarchy fails through the null-parent check. n ≤ 0 keeps whatever Skip does with a non-positive count. A miss still returns null, which "tap" reports as "nothing to tap" and "drag" reports as "nothing to drag". I still need to check whether anything else calls FindActive or duplicates this walk.

A test should pin down that a bare name matches at any depth, that "Parent/Child" requires the exact parent, and that n selects the Nth match in traversal order. It should also check that both the command path and the harness path return the same object for the same input.